When an OperationLogBindingSource has no resolved source object or property, reading ElementName throws if the source data lacks a "Name" entry. This can happen easily, for example when the source is built from null input. The property should instead produce a readable "[undefined]" label and never throw.

ElementName has two paths. When SourceObject and SourceProperty are both set, it formats the object's name with the property's full name. Otherwise it builds "[undefined]" plus SourceValue["Name"], a dot, and the property name. The property part already checks ContainsKey("Property") and the dictionary type before reading. The "Name" part does not check, so a missing key makes the dictionary indexer throw. The constructor turns null data into an empty dictionary, and its comment states outright that this case throws.

The fix is to guard "Name" with ContainsKey and fall back to string.Empty, the same way the property part already does. That keeps the fallback format consistent and leaves a name that is present but null unchanged. With an empty dictionary, ElementName should then return "[undefined]." and nothing else. Separately, the nested property["Name"].ToString() still assumes its inner key exists and is non-null, so that probably deserves a look. The constructor comment also needs updating to describe the new behaviour. A test should build the source from null data and assert that ElementName equals "[undefined]." without throwing. A second test should check that a supplied Name still appears in the output.